Profile-reading code in the library has leftover clutter: a temporary that is only returned, and needless casts to object before "as" conversions. Similar noise sits elsewhere in the codebase. It should be tidied so intent reads clearly, with no change in behaviour.

The profile-count read stores instr.Tag as ProfileInfoResponse in a local named response and returns it on the next line. The local adds nothing, so I return the conversion directly. In the profile-entry read, instrs[0] and instrs[1] are cast to object before the "as" conversions to ProfileNameResponse and ProfileChannelConfigResponse. For reference conversions, "as" gives the same result whether or not the value goes through object first: null on a type mismatch, the same reference otherwise. So the casts only hide what is being converted. If the compiler ever rejects the direct "as" because the static element type can never convert, that intermediate cast was doing real work. A build confirms either way.

The same kind of sweep applies elsewhere: redundant numeric casts around AlignOffset and font-size arithmetic, a limitResult local that only copies MAXRECS, and a byte comparison of AnalysisStyle against 0 that becomes a named enum member. That last one needs a check that VR_HR_PEAK really has the value 0. Tests should pin down that ReadNumberOfProfiles and the profile-entry read return the same objects, or null on a failed or mismatched response, as they do now.